When one NorbeNorCom instance is connected to two systems at once, nothing checks that a request for one system carries that system's own session key and not the other's. We want coverage proving that orders sent to system A use A's key.

NorbeNorCom can connect to several systems by name, and each Connect call gets its own SessionKey back from that system's gateway. Existing tests mostly use a single gateway and count its requests, so a mix-up where the component keeps one shared key, probably whichever system connected last, would go unnoticed. I'm not changing production code here. I'm adding a test that closes this gap and guards against that regression.

The test starts two Gateway fakes, NorKeyA returning KA and NorKeyB returning KB, and connects to both, expecting 2 from each Connect as the other tests do. It connects A first and B second on purpose, so a single "last key wins" bug would send KB to A. It then calls DeleteOrder on NorKeyA and asserts that A's last request carries SessionKey "KA". I call GC.SuppressFinalize on the component, as I assume it avoids finalizer side effects during the test, though that needs a look. Both gateways are disposed through using.